Picking an existing export with Select Export should fill the name and extension boxes with that file's name, so a later Export asks before overwriting it and then writes there. A chosen path containing a forward slash currently leaves folder parts in the name.

The Select Export handler takes the dialog's FileName and splits it on "\" to get the last part, then splits that at its last dot into name and extension. The same split-on-backslash pattern appears in another file-name helper. A path like "...\exports/chosen.csv" has a forward slash, and one is plausible since the main screen test expects "\examples/population.txt". Such a path leaves "exports/chosen" in the name box, so Export would not reach the existing file. Passing the path through IO.Path.GetFileName first handles both separators and keeps the dot logic the same. I prefer this to adding "/" to the split. The notepad launch also needs the path in quotes so spaces survive.

The export test first exports chosen.csv. It then sets other values, picks "chosen.csv" in the dialog and checks the boxes read "chosen" and "csv". Next it answers Yes and changes the delimiter. It asserts that the last two messages are the overwrite question and "Export finished.", and that the file holds the new delimited row.